When the pupil search filters down to no pupils, pressing the year-end document button should do nothing. It should not switch away from the first tab and should not open any new window. The search-form test should confirm this, so that an empty selection never produces a stray document or throws.

Today the search-form test types a name ("سامي") that matches nobody, checks that the listing is empty, and then moves straight on to typing "م". Nothing covers what a document button such as butYearEnd00 does while the list is empty. That is the risky case. The handler probably reads the current row of the listing, and with no rows it might pick a stale pupil, throw, switch tabs, or open a report form. I want the test to pin the quiet behaviour down. If the handler doesn't already return early on an empty selection, I still need to check it and fix it.

The test records Application.OpenForms.Count beforehand and clicks the button with PerformClick. It then pumps messages with Ui.Pump so that any deferred form creation actually happens. After that it asserts two things: tbc still has tbc00 selected, and the form count has not changed. Comparing the count before and after, rather than checking for a specific report form, catches any window that appears.